On the Custom tab, the Send buttons (Send 1 to Send 12 and Send All) do nothing when clicked. Users type their own G or M code lines into the boxes and expect Send to put them into the program. Send All should send every box that is filled in. Make Program should then pass those lines on exactly as typed.

The other tabs already work this way. The button28 handler, for example, builds a "MorGcode ..." line, and the spindle send ends up as a plain numbered line after Make Program. The Custom tab's buttons have no Click handler in the designer, so pressing them does nothing. I'll write one handler, customsendbutton_Click, and wire it to button78 through button89 and to button90 (Send All), instead of writing twelve near-identical methods. Inside it, parallel arrays map each button to its box. Send 5 (button82) has no textbox, so its slot holds null and gets skipped. Each non-empty box is appended to textBox6 as "MorGcode " plus its text, and then I scroll to the caret.

Edge cases: an empty box sends nothing, and Send All runs in box order. The test should clear textBox6 and fill custom1 and custom3. It then presses Send 1 and then Send All, and checks that Make produces N10 G91 G28 Z0, N11 G91 G28 Z0 and N12 M01.